The debug switch can be turned on by anyone who adds the debug parameter to the query string, whatever their address. It should only respond to requests from the configured allowed IP addresses. Stray empty entries in that list, such as a trailing semicolon, should be ignored.

Right now, when the query string carries `ParameterName`, the method stores it in `lDebugValue` and carries on without looking at the requester's address. The allowed-address list in `fAllowedIPs` is split on ';' further down to build the allowed-IP handling, probably including `fAllowedIPsRegex`. So I check `REMOTE_ADDR` against `fAllowedIPsRegex` as soon as a query-string value is found. If the regex is null, or the address does not match, I return at once. I treat a missing regex as "nobody allowed", not "everybody allowed". Returning also skips the later AppSettings attempt for that request. I prefer that to clearing the value and falling through, because this request's switch should simply stop here.

The list needs care too. Splitting "127.0.0.1;" yields an empty string. That entry probably turns into an empty alternative in the pattern, which could match any address. So the loop skips zero-length entries before the localhost check and anything after it. Tests should cover an allowed address with the parameter, which still works. They should cover a non-matching address and a null regex, where the method returns early. A request without the parameter should still reach the AppSettings path. Finally, a list with a trailing or doubled semicolon should not let other addresses through.